The city lookup in the DataManager DAL still uses older, field-named search filters that no longer fit how the location data source is now called everywhere else. It should ask the data source for exact or prefix matches in the same terms, so that partial postcodes still find their towns.

Right now, when a city's postcode is shorter than _DefaultCountry.IntZipCodeLength, the broad filter list (sldLarge) holds FieldSelectionFilter.CommuneId and FieldSelectionFilter.CityZipCodePardPrefix. Otherwise it holds only CommuneId. The narrow list (sldSerre) holds CommuneName. These names describe a field, not a comparison. The other address code is moving to comparison modes, EQUALS and BEGINSWITH, when it calls GetDistinctCommunes and GetCityAndMortgagesOfficeList. The field-named members probably no longer exist or no longer mean anything to the data source. I keep the existing structure and translate each entry by what it did. CommuneId and CommuneName become EQUALS, and the zip-prefix entry becomes BEGINSWITH.

The short-postcode branch keeps its two passes, exact first and then prefix, so the order in which sldLarge is walked stays the same. A full-length postcode still gets only the exact pass. I still need to check that the loop body passes each filter to the parameter where the source expects a comparison mode. I also need to check for other places in this file that use the old member names. A test should cover both branches. A short postcode should match by prefix, and a full one should match only exactly.